Every call to the web service's Execute in the consult help forms passes its result DataSet by ref, but that argument is only a result and never an input. Every call site across the client should treat it as output-only, so the code states that intent and still builds once Execute does too.

In this file, two places run help queries through StaticVariable.sZENLEREXWebService.Execute. Each builds an input DataSet with the operation and parameter tables, creates an empty DataSet, and passes it by ref. On success it reads the "HelpData" table into gridQueryPagination1.Grid or gridQuery1. The empty DataSet is never read by the service as input, so ref misstates the contract. Execute is probably being changed to take an out parameter, which would break every ref call site. That is why the same one-word change goes through the other consult and user-control files as well.

I am only switching ref to out and not restructuring the calls. The `new DataSet()` initialisers here become redundant but stay harmless, since out simply overwrites them. With out, Execute must assign the DataSet on every path, including failure. Some callers read Tables[0] "Message" from the result when the call fails, so the failure path of Execute still needs a look to confirm it returns a populated set. Any remaining ref callers would fail to compile, which makes them easy to find. A test should show that a help query still fills the grid from "HelpData" and that a failed call still yields a readable returned DataSet.